The stage 3 octopus boss behaves wrongly when it takes damage through DeadCheck, which removes 20 hit points per call. Fast mode and the exit are only noticed when hit points land exactly on 35 or 0, so a 20-point hit can jump past both and leave the boss slow or unkillable. It can also jitter at the top of the screen, and repeated red-state hits stack overlapping image animations. The boss should enter fast mode and leave reliably however the damage arrives, and move and animate cleanly. The Tutos boss has the same problems.

Right now OnTriggerEnter takes 1 hit point per hit and checks `fHp == 35` to switch to speed 5 and status 3, and `fHp == 0` to set status 8 and leave. DeadCheck subtracts 20, starts DmgImpect and, if `fHp <= 0`, starts EndDead, but it never touches status or speed. From 50, one DeadCheck lands on 30, so the equality at 35 can never fire afterwards. A later DeadCheck that lands below zero, or hits that step past zero, never set status 8 either. The class comment even documents the exact-equality behaviour as if it were intended.

I want DeadCheck to treat the thresholds as bounds. At `fHp <= 0` it sets status 8 before starting EndDead. Otherwise, at `fHp <= 35` and not already in status 3, it starts daccoImage and sets speed 5 and status 3, just as the hit path does. I keep the equality checks in OnTriggerEnter, because single-point hits always pass through 35 and 0 exactly. I guard them with `status != 3` and `status != 8` so they cannot re-run a transition that DeadCheck has already made. With a start of 50 these guards are mostly defensive, but they keep the two paths from fighting.

In Moving and the second movement routine, the ceiling check negates ranUp. While the boss stays above 17 for several frames, it flips direction every frame and can get stuck. I force ranUp to -1 there, matching the floor, which already forces 1. Forcing also behaves correctly if ranUp is 0. In the hit path for status 3, daccoImage is started each time without being stopped, so several copies can swap textures against each other. I stop it by name before starting it again; this works because it is started by string.

Tutos has the same structure and needs the same edits, along with its hit-point comment. A test should check these points. A DeadCheck from 50 leaves status 3 and speed 5. A DeadCheck that brings fHp to 0 or below sets status 8 and fades. Further hits after that do not restart the exit. A boss placed above 17 heads down steadily. Repeated red-state hits leave only one daccoImage running.